The services that upload DUE data to the cloud each open their own SqlConnection and SqlCommand to read single values, rows or key lists. The same open, bind, execute and convert code is copied across the base service, the anagrafiche services and the document helper class DocumentiDue. That helper only offers calls with a single @Id parameter and needs the connection string passed in. I want one shared way to run commands against the DUE database from the service base, with named parameters and consistent NULL handling. I also want the per-service ADO.NET boilerplate gone so the services stay short and consistent.

DocumentiDue holds two things today. One is the ColonneDto expressions for references to other cloud entities. The other is a region of key-based reads and writes. Esegui opens a SqlConnection from a caller-supplied connection string, binds @Id and @Valore (with @Valore falling back to DBNull.Value), and returns ExecuteScalar. LeggiLong, Esiste and LeggiId wrap it or open their own reader. They only work with one integer key, so anything with more parameters still writes raw SqlCommand code. The prezzi acquisto lookup and GetIdCloudFromChiaveTabellaDue in the base service are examples.

The service base class now gets EseguiDue, LeggiLongDue, LeggiRigheDue and LeggiColonnaDue. They use its own ConnectionString, and their parameters come from an object's properties or a dictionary. EseguiDue maps DBNull to null, so callers can simply check `is object`. Given that, the static helpers here are redundant. Keeping them would mean two ways of doing the same thing and callers still passing connection strings around. I am deleting the whole region, the System, System.Collections.Generic and System.Data.SqlClient usings, and the part of the summary that describes the reads and writes. The class goes back to only building column expressions.

Every service for testate, righe and pagamenti that calls DocumentiDue.Esegui, LeggiLong, Esiste or LeggiId has to switch to the inherited methods. Those services still need a look. Two details matter in that switch. The parameter name must stay @Id, so the calls pass something like new { Id = id }. And Esiste was implemented as Convert.ToInt32 of the scalar, with null treated as 0, compared against > 0, so the replacement has to do the same with the possibly-null value from EseguiDue. Tests should confirm three things. LeggiLongDue returns null for both a missing row and a NULL value. The replacement for Esiste still returns false when there is no row. Id lists read through LeggiColonnaDue<int> keep their row order.